The business layer reads its labels from the language dictionary, but that dictionary is only merged into the application's resources and never handed to the business layer. As a result its labels are not in the user's language. Both layers should draw their text from the single dictionary loaded at startup.

At startup the application calls WiHDLocalization.LoadLanguage(WiHDLocalization.GetLanguage()) to load the dictionary. It then swaps that dictionary into Resources.MergedDictionaries, removing the entry at index 0 and adding the new one, so the UI resolves its keys from it. The business layer reads its labels through ZalleVia.WAC.Common.WiHDLocalization. That class needs its Strings set, and nothing sets it here, so it probably falls back to keys or empty text. The unqualified name WiHDLocalization is also ambiguous now that a class of that name exists in ZalleVia.WAC.Common. I am qualifying the loader as WiHDConfig.WiHDLocalization.

I am assigning the same ResourceDictionary instance inside the p_resources null check. I prefer this to loading a second copy or having the business layer reach into Application.Current, because it keeps one source of truth and leaves Common free of any WPF application dependency. If loading returns null, Strings stays unset. How Common handles that case still needs a look. A test should check that after startup Common.WiHDLocalization.Strings is the very instance that was merged.